Several test classes each define their own private helper that polls until an asynchronous view-model operation finishes. The copies disagree. In this file the helper waits 5 seconds by default, polls every 10 ms and asserts internally. Elsewhere one copy returns a bool after up to 20 seconds, and another loops 400 times at 50 ms and asserts. Because of this, the same kind of wait can time out sooner in one class than in another, and a wait can fail in ways that look different. I want one shared polling behaviour with a single default timeout, and a failed wait should show up in each test as a plain assertion.

In this file the private WaitFor polls a Func<bool> every 10 ms, stops after a default of 5000 ms, and then calls Assert.True(done()) itself. Callers in this file either pass 20000 (the 2160-degree drive run that waits for a second line in Text2) or take the 5000 default (the MessageBox waits after ReadButton, and the loop that keeps calling Button_WaveformCancel until a "[Waveform finish]" result appears). The other test classes copy the same idea with different limits and return styles. So the problem is drift between copies, not one bad helper.

I'm putting a single public static WaitFor on DriveFixture, since every one of these classes already uses it. It returns bool, defaults to 20000 ms, polls every 20 ms, and calls done() once more at the end. I'm choosing a returning form over an asserting one because two of the existing copies already return bool, and a bool fits callers that want to decide for themselves. Here that means each call becomes Assert.True(DriveFixture.WaitFor(...)), so a failed wait still fails the test at the call site. Once the helper is gone, System.Diagnostics has no other use in this file and its using goes too. System.Threading stays, because the waveform predicate still calls Thread.Sleep(20).

There are edge cases. Calls that leaned on the 5000 ms default now get 20000 ms. That only lengthens the wait before a genuinely stuck test fails, and a passing test finishes as soon as its condition holds. The waveform predicate has a side effect: each evaluation issues a cancel. The new helper, like the old one, evaluates the predicate one more time after the loop exits, so one extra cancel can be sent. Polling at 20 ms instead of 10 ms means slightly fewer cancels per second, but the loop still keeps trying until capture has actually started. The assertion that follows, StartsWith "[Waveform finish] Cancel" on the single finish result, is unchanged.

The other classes' private helpers have to be deleted and their calls pointed at DriveFixture.WaitFor, keeping or adding Assert.True where they checked the result. Their now-unused System.Diagnostics imports go as well, and System.Threading wherever nothing else needs it. DriveFixture itself needs System.Diagnostics and System.Threading available, which probably still needs a look. No new test is needed. The existing asynchronous tests, with their assertions intact, are what confirm the shared helper behaves the same.